Serializing a data set that holds a null binary value fails with an exception, and a null text value is probably not handled properly either. Null number, boolean and date values do serialize, but reading them back breaks: the reader stops at the first empty element, and the rest of the document is then lost or fails with a KeyNotFoundException. Null simple values should survive a full write-and-read cycle in both XML serializers. Every value after a null one should load normally. A null text value may come back as an empty string.

On the write side, Number, Boolean and DateTime already check whether `simpleValue.ClrValue` is null and leave the element empty when it is. Text and Binary have no such check. Binary passes the array straight to `Convert.ToBase64String`, which throws on null, as the existing comment says. Text casts and assigns to `valueNode.Value` even when the value is null. The comment there claims this leaves the element empty, but I suspect the XElement value setter rejects null. Either way, guarding it costs nothing.

The read side is the worse problem. For Number, Boolean, DateTime and Binary, an empty element makes the first pass `return` from the whole method. Every element after it is never put into `_deserializedObjects`. The second pass still loops over all of `_serializationRoot.Elements()` and looks each index up, so the first skipped element throws KeyNotFoundException, just as the comment above that lookup warns. One null value therefore ruins the whole document, not just itself.

My fix is to treat an empty element as "no value". I set `svalue` to null and `break` out of the switch instead of returning, so the loop moves on to the next element. I am keeping the existing format, where an empty element means null, instead of adding a marker attribute for null. The writer already produces empty elements for null numbers, booleans and dates, so files already written read correctly without a format change. The cost is that Text cannot tell null from the empty string: a null text value reads back as "". I will keep that stated in the comment rather than try to fix it here. I will also update the comments that describe the old behaviour, and remove the KeyNotFoundException warning because that failure no longer happens.

The other XML serializer has the same structure and the same bugs. Its writer lacks guards for Text and Binary, and its reader returns early on empty values. It needs the matching change, with `newValue` set to null and a break, so the two formats stay in step. In both readers, I still need to check the code after the switch. A null `svalue` or `newValue` has to be stored under its index, or handled some other way, so that the second pass finds the entry and copes with a null there rather than dereferencing it. I also need to check that whatever consumes the result accepts a null simple value in that slot.

Tests should pin down several things for both serializers. Null binary and null text values must serialize without throwing. Null number, boolean, date and binary values must read back as no value. A null value followed by other values must still load every later value, with references intact, which is the case that used to throw. A null text value must read back as an empty string, so that behaviour is deliberate and not accidental.